The splash form doesn't build against the current shared APIs. It still sets the dialog icon through an older name on ModalDialog, and it loads its window icon from the form's own resources. It should compile and show the same application icon as the other windows.

Right now the constructor assigns AppConfig.GetIcon() to ModalDialog.DefaultIcon. Designer setup then sets this.Icon by casting resources.GetObject(StringTable.GetString502()) to an Icon. The ModalDialog member the rest of the code uses is probably DialogIcon now, so the first line has to follow that name. The form already asks AppConfig for an icon for the dialogs. Reading a second copy from the form's resource set under a looked-up key is redundant, and it can drift out of step. Another form in the same namespace is switching its icon assignment to AppConfig.GetIcon() too, so I'll do the same here rather than keep the resource lookup.

The rest of the initialization stays as it is, including ClientSize, border style, name and start position. Once this form no longer uses the resource entry, other code may still need it, so that needs a look before anyone removes it. A test should check two things: the form's Icon matches AppConfig.GetIcon(), and ModalDialog.DialogIcon is set after construction.